The weekly recurrence logic checks for Sunday by casting DayOfWeek to int and comparing it to a local constant set to 0. This happens in two places in the engine. It reads as a magic number and hides intent. I want the Sunday checks expressed clearly, with no change in behaviour.

In two loops of the recurrence engine, processDate is advanced by one day and then tested for Sunday. Each test is written as (int)processDate.DayOfWeek compared against a local const sundayLogicValue of 0. In the first loop the test is equality, and reaching Sunday leads into the recurEveryNumberWeeks > 1 branch. In the second loop the test is inequality, applied after the endDate check, and any day that is not Sunday continues the loop. The constant is redeclared inside each loop. The cast only works because DayOfWeek.Sunday happens to have the value 0.

I'll compare directly against DayOfWeek.Sunday and drop both local constants. The enum already names the value, so I don't want a shared class-level constant. Behaviour stays identical because Sunday equals 0, and the order of the endDate and Sunday checks in the second loop is unchanged. Existing tests for week boundaries should still pass. A test that crosses a Sunday with recurEveryNumberWeeks above 1 would pin the behaviour down.